The BItem property `Name2` gives the title, or the file name when there is no title. Its name does not say that, so every caller in the browser list and the favourites menus is hard to read. Rename it to something descriptive, with no change in behaviour.

`Name2` returns `Title` when it is non-empty and otherwise `Name`. In this file it is used in two places. The Title sort mode compares items with it. The row drawing uses it for file entries, while directories still draw `Name`. The "2" suffix hides the meaning: a reader cannot tell why there are two names or which one is shown. I'm renaming the property to `DisplayName` and leaving its expression exactly as it is.

A pure rename keeps the risk low. The sort order, the title column text and the directory branch all stay as they are. The same rename has to go through the favourites menus, including their sort lambdas and the comment. Any other references in the project, and any bindings by string name, still need a search. Those would not fail at compile time. A test should check that `DisplayName` falls back to `Name` when `Title` is null or empty and that the Title sort gives the same order as before.